When the updater runs automatically over several applications and one of them fails, such as a feed URL that cannot be fetched, the error carries over to the next application and that one is also treated as failed. Each application should succeed or fail on its own.

The loop over updateApplications sets MainApplication, XmlURL and the other properties for each ua whose update flag is true. Nothing resets the updater's error state between entries. After one application fails with a WebException, the stale error is still set when the next one starts. That entry then reports the wrong error, or skips steps that check for an existing error, even though its own update would work. The fix belongs at the start of the update branch in each iteration: call ClearError() before the per-application properties are set. That way every application starts clean. I prefer this to resetting only after a failure, because it covers any error source, and the error recorded for the failing application stays where it was stored.

A test should put a broken entry first, pointing at a missing xml file, and a working one second. It should check that broken.error is WebException, main.error is NoError, and the target file now holds "new". Whether ua.error is copied from the updater's error after each run still needs a look.